Numeric MCTC entries with decimals are checked wrongly. A rule such as Valore=1,N,0,5,2 should accept a well-formed value like "2.50" and still flag a malformed one like "2.5x" with ERR_MCTC_VALUE_FORMAT. Today the "integers and decimals" check does not do this reliably. That breaks files carrying measurements, including sections received over the RS link. It should be fixed for both the unsigned and the signed forms of the check.

In the "Interi e decimali" branch, the check builds a pattern from RegexNumberValueStringWithoutDimension, the integer-digit bound, a literal "}", RegexDecimalValueStringWithoutDimension, then NumDecimal and "}$". The signed branch does the same with valP and a bound one lower for the sign. The extra "}" between the bound and the decimal fragment probably doubles a brace the decimal fragment already carries, so the pattern no longer describes "digits, separator, NumDecimal digits". I need to check the two constants to be sure. Still, a good value like "2.50" should pass, and at present it probably comes back as ERR_MCTC_VALUE_FORMAT. The fix is to drop that literal in both branches. The integer bounds stay as they are: ValueDimension - NumDecimal - 1, and one less again when signed.

The tests should pin a rule with dimension 5 and 2 decimals. "2.50" must give no codes, and "2.5x" must give exactly ERR_MCTC_VALUE_FORMAT. That way the check is proven to still reject bad input rather than accept everything. The shared booking rules now list Prenotazione-DataAccettazione as optional, so I also assert that leaving it out gives no error. The RS tests cover the same decimal check on a protected section once it is decrypted.